The swim reaction check in the smart-fish swim action still refers to the "no direction" value of the angler fishing direction enum as NONE. That neutral value is called CENTER elsewhere in the codebase now, so this reference is stale and probably stops the project from building. The swim check should use the current name and keep behaving exactly as before.

Right now the swim reaction fails the angler in two cases. The first is when `fActionPlayingTime` reaches `GetSwimReactionTime` for the fish's rampage difficulty. The second is when the angler's `fishingDirection` is not the neutral value and either `bAnglerDirectionCenter` is already set or `fPrevActionPlayingTime` has already reached that reaction time. Otherwise, if the direction is neutral, the code sets `bAnglerDirectionCenter`. Both places spell the neutral value as `enANGLER_FISHING_DIRECTION.NONE`. Related code, such as the treasure fishing action's defaults for `fishingDirection` and `fishingTryingDirection`, now uses `CENTER` as that resting value. So `NONE` here is probably no longer a valid member.

The fix is to change both comparisons to `CENTER` and leave the logic alone. I don't want to remap the value or cast it to int, as the head-shake action does for its comparisons against a different enum type. That is unnecessary here because both sides use the same enum. A test should pin the unchanged behaviour: an angler who stays centered inside the reaction time does not fail and gets the flag set. An angler who moves off center after having been centered fails and adds swim-failure tension. Any other remaining uses of `NONE` for this enum still need a look.